The overview strip that renders a file's lines and highlight hits has several problems. Resetting the view swaps out the viewport object, so whatever listens on the old one stops getting updates. Refreshing from a background thread loses the caller's "force" flag. Every redraw leaks the previous background bitmap and a pen for each hit line. Redrawing crashes when nothing supplies per-line file highlight info. When the image is drawn with a step between sampled lines, rows and thread-hit markers land at the wrong height. The overview should stay correct, stable and leak-free across repeated refreshes.

Right now the reset path builds a fresh `Viewport(0, Count, Count)` and assigns it to `_viewport`. There is a `ViewportChanged` handler on that viewport, so the new object almost certainly has no subscribers and the old one keeps listening to nothing. I'll set `Fullsize`, `Start` and `Count` on the existing instance. That keeps the identity and the wiring. It may raise change events along the way, but I still call `RefreshImage(true)` at the end anyway.

`RefreshImage(bool force)` marshals to the UI thread through `new MethodInvoker(RefreshImage)`. That binds to some parameterless overload, so the caller's `force` value is dropped. Invoking `Action<bool>` with `force` passes it through. On completion the worker's bitmap replaces `BackgroundImage`, but the previous image is never disposed. I'll keep a reference to the old image, assign the new one, and then dispose the old one. The order matters because the control must never paint a disposed image. The red hit pen is created fresh for every hit line, so a `using` block around it fixes that leak.

`FileLineHighlightInformationNeeded` is an event or delegate that gets called without a null check in the vertical orientation. I'll guard it with a null check, which skips file-highlight lookup when no handler is attached.

The geometry is the subtle part. The loop samples lines with a step (`jump`, with `j2` controlling when a row is emitted). The y position, however, uses `h * c`, which treats each counted line as one row. The thread-hit overlay does the same with `h * lineNumber` and `Viewport.Start * h`. Dividing by `jump` in all three puts both layers on the same scale, so they line up again. I need to check what `c` counts, how `jump` is computed, and whether integer division inside the cast truncates in a way I care about. If `jump` is 1, the behaviour should be unchanged. Also, the bound check `lineNumber > Viewport.Start + Viewport.Count` is inclusive on the upper end, which I'm leaving alone.

Other controls are getting similar cleanup: GDI disposal, histogram bin fixes, and map-aware line lookup. This file only needs the edits above. For tests, I want four things. Reset should keep the same `Viewport` instance and fire its events. A cross-thread refresh should honour `force`. Repeated refreshes should not grow the GDI handle count. With a large file and `jump` greater than 1, a hit on a known line should be drawn at the expected y coordinate and match its thread marker.